This rule set for expression types builds its GetExpType, CalcType and Trans closures from RuleClosure4, which it names through the long pH__Sftdvf_… namespace. That class is being consolidated with the other shared closure classes directly under Zenletia.Evaluator. Until every reference follows it, the project does not build. The three bindings must keep their current meaning: GetExpType runs rule body 0, CalcType runs 1 and Trans runs 2. FullRightSide must still capture RightSide at the point where it is bound now. The evaluator's behaviour must not change.

Right now this file writes every type with its full namespace, including the long, unclear pH__Sftdvf_… one. It creates RuleClosure4 three times, each time through that namespace. In the initialization, CalcType gets id 1. FullRightSide is then bound to whatever RightSide holds at that moment. Trans gets id 2 after that. DefineGetExpType first binds TypeSymbol to nil and forces it. It then returns the flowable from defining GetExpType with a RuleClosure4 built with id 0. These three constructor calls are the only places that reach for the class. TranslatorSymbols still lives in the old namespace.

The need comes from where RuleClosure4 is going. It is moving to Zenletia.Evaluator itself. Across the same piece of work, other rule files move their closure classes to fixed, readable homes. Those homes include Zenletia.Evaluator.Rules.TemplateClosure, Zenletia.Evaluator.NewVarRules.RuleClosure and Zenletia.Evaluator.LocalRenaming.PairRelationClosure. Builtins also becomes partial. Once RuleClosure4 no longer sits in the old namespace, this file's fully qualified references stop resolving. So I only need to point the three constructor calls at Zenletia.Evaluator.RuleClosure4. The ids and the environment and globals arguments stay exactly as they are.

One option is to add a using directive and write plain RuleClosure4. I keep the fully qualified form for two reasons. First, this file uses full names everywhere, and a single short name would stand out. Second, short closure names are exactly what became ambiguous elsewhere. Several modules have their own RuleClosure, and the other files are switching to qualified names for that reason. Another file inside Zenletia.Evaluator now imports the long namespace with a using directive. If that namespace still held any class with the same short name, a bare reference could bind to the wrong one without any error. Writing the full name removes that risk. TranslatorSymbols stays where it is, so its references stay untouched.

The detail that matters most is the dispatch ids. The comment in the file says the first argument picks the rule body. The same number can mean a different rule in a different closure class. So I have to be sure the class under Zenletia.Evaluator is the one that carries GetExpType, CalcType and Trans as bodies 0, 1 and 2. A different class that merely shares the name would not do. I also keep the order of the bindings. FullRightSide must still copy RightSide between the CalcType and Trans definitions. Moving it would change what it captures. I still need to search the project for any other reference to RuleClosure4 through the old namespace. The shift-right-assignment rule set is one likely place. Any such reference would now break the build.

The first test is that the project builds. After that, a test should run the initializer and DefineGetExpType on a fresh environment. It should check that GetExpType, CalcType and Trans are bound to RuleClosure4 instances from Zenletia.Evaluator with ids 0, 1 and 2. It should check that TypeSymbol is nil. It should check that FullRightSide equals the RightSide value as it was during initialization. Ideally, a small expression should also get the same type and translation it got before.